The French comments above the `[Fact]` tests in `HomeTests` start with journey codes such as "J01 :", "J04 :", "J13 :" or "J22 :". The same goes for the viewer, door and category test files. Those codes point to an outside list that readers of the code don't have, and some don't even match one-to-one (for example "J19/J62"). Each comment should just say in plain words what its test checks. The behaviour description should stay exactly as it is, and no test should change.

In `HomeTests`, each `[Fact]` is preceded by a French comment that describes the scenario. For example, a newer online version opens its window and the zip is written where the dialog says. Another: the device token logs in once. Another: "Deconnexion" returns home without the previous session's handlers. Each comment starts with a label such as "J01 :", "J03 :", "J05 :", "J11 :" or "J22 :". The numbering has gaps. In another test file one comment carries two labels ("J19/J62"), and in another a second label ("J55 :") sits in the middle of a sentence. The labels refer to a numbering that the test names already make unnecessary: `DeviceTokenLogsInOnce` or `LogOutReturnsHome` already say what is covered. To anyone without the list behind the codes, the label is noise.

I could instead keep the codes and add a key somewhere, or move them into a trait attribute on each test. Either choice would keep alive an index that nobody maintains next to the code, and a trait would change test metadata, not just comments. The smallest honest fix is to drop the prefix and keep the sentence. That means removing the code and the colon, and upper-casing the first letter of the remaining text. So "une version plus recente" becomes "Une version plus recente", "seule la connexion" becomes "Seule la connexion", and "a la premiere connexion" becomes "A la premiere connexion". Comments that begin with a quoted button label, like "Rafraichir" and "Deconnexion", start with the quote and keep it as is.

There are a few edge cases. Some comments wrap onto a second `//` line, such as the ones for `NewerVersionDownloadsTheZipWhereTheDialogAnswers` and `DragAndWheelAtTheScreenCentreOrbitAndZoom`. Only the first line carries the code, so the continuation lines stay untouched. In the viewer file, the comment on `ObjectsMovedToAnotherWallKeepOneRowThatMonProjetUndoes` has "J55 :" mid-text. Removing it there needs the following word capitalised too ("Supprimees"), because it now starts a sentence. The same applies to the inline comment inside the category test that starts "J55 : la ligne de deplacement". Combined labels like "J19/J62" go away entirely, not just one half. I'll keep the sentences otherwise word for word, because they describe what each test asserts.

The same cleanup has to happen across the sibling files so that no journey code survives in the test suite. Those are `PorteTests`, `ViewerSceneTests` and `CategoryJobTests`. Afterwards I should search for the pattern of a "J", digits and " :" in comments to catch any file I missed. It's probably worth a look at any remaining docs that cite these codes, to see whether they lose meaning when the tests no longer mention them.

Nothing executable changes: no method bodies, attributes or strings passed to `session.Run`. So no new test is needed. The check is that the test project still builds and the same facts are discovered and pass as before. A quick grep confirming that no "J<number> :" prefix remains in any test comment is the useful assertion here.